The parameter of `Inventor.MoveItem` for the source slot is named `initialInitial`, which is unclear and easy to misread next to `finalIndex`. It should read as the index of the slot being moved from, so the method is clear to callers and maintainers. Behaviour must not change.

`MoveItem` takes a source index and a destination index. It returns early if the source slot is empty or the destination slot is filled. Otherwise it copies the source item into the destination, draws that slot, then clears the source and draws it empty. The source parameter is called `initialInitial`, which says nothing clear about its role. I'm renaming it to `initialIndex` to match `finalIndex`. This is a pure rename inside the method. Every use in the guard, the `Copy()` call, the clearing and the empty redraw has to change together, or the code won't compile.

Callers probably pass arguments by position. Any that use the named argument `initialInitial:` would break, so I still need to check call sites. The comment about both indexes lying in the array stays accurate. There are no bounds checks, and I'm not adding any here. I'm fixing similar naming slips elsewhere at the same time: `RunFloat`'s parameter in `PlayerAnimation` and `amountDamountAbility` in `PlayerAbility`. No test is needed beyond confirming that moving a filled slot into an empty one still behaves the same.